When the design-sheet export fails partway, for example on a bad ID in the editor, a database error, or a failure while filling cells, the finally block still closes Excel. It then launches the target path with Process.Start anyway. That can open a stale file left over from an earlier export, or throw a second exception that hides the real error. The export should open the resulting file only when the copy was actually saved. It should still always release Excel. The other Excel exports in the project should work the same way.

Right now the method creates an ExcelManager and wraps both branches in a try. One branch fills the factory-specific template and the other fills the default template. Each ends with SaveCopyAs(sFileSaveAsName). The finally block calls zManager.close() and then Process.Start(sFileSaveAsName) without any condition. If int.Parse on gsl_a_id_textEdit throws, or anything else fails before SaveCopyAs, the shell still tries to open the target path. That opens whatever old file sits there, or it throws from Process.Start. An exception from the finally replaces the one already propagating, so the user sees the wrong error.

I want close() to stay in the finally, because the Excel process must be released on every exit. Only the open should depend on success. Moving Process.Start to the end of the try would also work for the normal path, but it would put the open before close, while the workbook is still held. So I'll add a local bSaved flag set to false before the try. I'll set it to true immediately after each of the two SaveCopyAs calls and guard Process.Start with it in the finally. If SaveCopyAs itself throws, the flag stays false, which is correct. I also need to update the header comment and the comment beside int.Parse, which currently promises that Process.Start still runs.

The same close-then-open pattern appears in at least two other export methods, including MakeSummaryExcel, so I'll apply the identical guard there to keep behaviour consistent. A test should check three things: a non-numeric ID leads to close without opening any file, a successful run opens the saved file after close, and the original exception reaches the caller unchanged.